When angles are measured from 90 (MoreThanZero off), loading a lamination sets the degrees slider to the raw angle rather than its complement. The slider then disagrees with what dragging it would show, and with the text box. After loading, the slider should show 90 minus the angle while the text box still shows the angle.

Today DoAngles puts angle[Gen] straight into trackBarDegrees.Value and writes the same number, with a degree sign, into textBoxDegrees. trackBarDegrees_Scroll shows the complement when MoreThanZero is off, so a file that is loaded and a slider that is dragged end up with different positions for the same stored angle. The fix belongs here: choose the slider value by MoreThanZero, using 90 - angle[Gen] when it is off, and leave the text box on angle[Gen]. Changing how angles are stored would touch the file format and every other reader of angle, so I keep the mapping in the display code. TempAngle still comes from trackBarDegrees.Value only when MoreThanZero is on, so in that case nothing changes.

One edge case: the slider accepts 0 to 89. With the complement, an angle of 0 gives 90, which is out of range and throws, so the comment should say the slider value must stay in range, not the angle. A test should turn MoreThanZero off, trigger menuItemLam, and check that a 30° angle gives a slider value of 60 and a text box showing "30°".